Several small bugs in the note editor need fixing. Opening a .md file that already lives in the notes folder, from the file manager or a file association, treats it as a foreign file instead of selecting the existing note. Typing a search that matches nothing clears the editor and loses unsaved edits. Deleted notes copied into the trash keep their old modification time, so the trash shows the wrong deletion date. This happens both for a local delete and for one during cloud sync. Ctrl+V in the body does nothing when the clipboard reports an image but has none, which is common under Mono. Plain text should paste.

Right now, when the window loads with an openPath, OpenExternal runs before the list has ever been filled. Any check it makes against the notes already listed finds nothing. So a file that is already inside the notes directory is not recognised. I want RefreshList to run before OpenExternal so that lookup works. Separately, the code after RefreshList matches by FilePath, selects that index, and then sets current to the note object it was given. That leaves current pointing at a different instance from the one in lst.Items, so edits go to a copy the list never sees. Once the index is found, I'll take n from lst.Items[idx] so that current is the listed object. A test can then assert that current is the same object as SelectedItem.

In the filter path, when filtered.Count is 0 the code sets current to null and loads an empty editor without checking dirty. That drops pending text. The smallest fix is to call SaveCurrent when dirty before clearing. Autosave on a timer wouldn't cover it, because the note is gone from the editor straight away. The test should edit the body, set a search that matches nothing, and read the file on disk.

For the trash, File.Copy keeps the source's last-write time. The trash view apparently sorts or labels entries by that time, so I'll set the copy's last-write time to now right after copying. There are two places: the delete button, and the sync branch that writes "del-" copies under Config.DataDir/trash. Both sit inside existing try/catch blocks, so a failure in setting the time stays quiet, the same as a failed copy. The tests should back-date the source file and then assert that the trash copy's time is recent.

For pasting, Clipboard.GetImage can return null even when the clipboard claims to hold a bitmap. The handler currently just returns, and since it has taken over Ctrl+V, nothing gets pasted. When there is no image I'll fall back to txtBody.Paste(). A test can put UnicodeText plus an empty Bitmap entry on the clipboard and check that the text shows up. The guard for a missing current note stays as it is.